The debug menu misbehaves in two ways. Typing 99 in the world field opens the coming-soon world, which is only named and not playable. Typing a cash amount with no suffix adds decillions instead of the plain amount. Both should do what the tester means: stop at the last playable world, and add exactly the amount typed.

LastWorldID is now the coming era that only has a name. GoToWorld will clamp to LastWorldID - 1, and TryGoToNextWorld stops one world earlier. So the existing debug-menu test, which types 99 and expected CachedPlayerData.WorldID to equal LastWorldID, must now expect LastWorldID - 1. The checks that 1 stays 1 and that an empty field gives 0 stay as they are.

The cash bug is separate. MoneyInfoDB has no entry for a plain, unsuffixed amount. The suffix lookup in AddCashButtonController probably falls through to the largest unit, decillions. That code still needs a look, and I will make a missing suffix mean a multiplier of one rather than adding a fake DB row. I will add a test that starts the core, wires a Text into the private amountText field, and types "500" and then "2 k", clicking after each. The test should pin the suffixed path and the bare path together: Cash must rise by exactly 2500 over its starting value.